The master screens (customer, distributor, item) each spell out the same entry checks by hand. For a required field that is empty, a drop-down list with nothing chosen, or a duplicate value, each one repeats the same steps: show a critical message, move focus to the field if it is enabled and visible, and refuse the save. The copies are long and could drift apart. I want these checks to read as short, uniform statements shared by every master screen. What the user sees must stay the same: the same messages, the same focus and the same refusals.

Today Validateall_DistMast on FrmCustomer has a fixed shape. If the name is empty, it shows "Customer Name cannot be empty", focuses TxtCustName when it is enabled and visible, and returns False. The same happens for an empty mobile number. It then loops over seven combo boxes and refuses the first one whose SelectedIndex is below zero, with "Select a value from the list". Last, it counts Mast_Customer rows with the same Cust_Mobile and a different Cust_Code, and refuses when the count is above zero. FrmDistributor and FrmItem repeat the same message-focus-return pattern almost word for word. The duplication is the problem, not any single check.

I'll put two helpers in ModCommon next to the other shared master-screen routines. Entry_Refused takes a failure condition, a control and a message. When the condition is true it shows the critical message, focuses the control under the same Enabled-and-Visible test, and returns True. List_Not_Chosen takes a ParamArray of combo boxes and returns True through Cmbs.Any over Entry_Refused. Because Any stops at the first match, only the first unchosen list gets the message and focus, just as the old loop did. A single generic validator driven by a table of rules is a heavier option I'm not taking. The checks differ enough (the distributor ID check is guarded by AndAlso, the item check uses the message from Validate_Item_Exist) that passing a Boolean condition keeps each call site honest.

Order matters. The duplicate-mobile query must still run only after the earlier checks pass, and it does, because the early Return False lines come first. The final line becomes Return Not Entry_Refused(...), so a clean pass still returns True. The Try/Catch with ShowErrorMsg stays as it is. Tests should pin down that an empty name stops the save before the combo checks, that only the first empty combo is focused, and that a mobile already held by another Cust_Code is refused while the record's own code is allowed.